In the client-modification routine, several local variables have names that say nothing about what they hold. One flag that carries the "now offline" trading segment into PUSERDEFINED24 is called CHIBOW. Another, carrying the offline segment into PUSERDEFINED15, is called CHIOWII. The bank-detail insert/update command is `idbb`, and the Aadhaar update command is `iAaa`. Anyone reading or fixing this code has to trace each name back to where it is set. I want each of these to say what it represents, with no change at all to what is written to the database.

The block that handles trading segments builds one string per segment from the `TRD_*` columns of `dRow`. Each string starts empty and becomes "Y" when its column is "Y". All of them are then bound to `PUSERDEFINED*` parameters on a single command. Most names loosely follow their segment, such as CHINOW, CHIODIN and CHIMOB. Two do not. CHIBOW is set from `TRD_NOWOFFLINE` and bound to PUSERDEFINED24, and CHIOWII is set from `TRD_OFFLINE` and bound to PUSERDEFINED15. Further down, `idbb` is one command variable that is reused for three different statements: the INSERT into COMM.BANKDETAILS for the first account, the UPDATE of SLNO when that account already exists, and the INSERT for the second account. In the `CHKAADHAR` branch, `iAaa` runs the update of AADHARNO in COMM.PERSONAL_DETAIL.

Nothing here is broken in behaviour; the trouble is reading it. A maintainer who sees `PUSERDEFINED24` bound to CHIBOW cannot tell which segment it is without going back to the `if` that sets it. A name like `idbb` next to `iBankCom` and `iDbCom` makes it easy to add a parameter to the wrong command. I plan to rename CHIBOW to CHINOWOFF and CHIOWII to CHIOFFLINE, so each name echoes its source column in the same style as the other CHI* flags. `idbb` becomes `iBankSaveCom`, which says it is the command that saves bank details, as opposed to `iBankCom`, the lookup. `iAaa` becomes `iAadharCom`. The sibling files get the same treatment in this pass: `STRSQL` holding a nominee date of birth, `GrdnMname` holding the full guardian name, and `Relation1` and `ReportMode1` holding unrelated values.

I could go further. The two bank-account blocks are almost copies of each other, differing in the `1`/`2` column suffixes, the `BANKPRI` value checked, and whether SLNO is bound as the number 1 or the string "1". Pulling them into one helper is tempting, but that would change the structure and make the review much harder. It could also quietly settle the numeric-versus-string SLNO difference one way or the other. A pure rename keeps the change obviously behaviour-preserving, and any merge of the two blocks can be its own piece of work.

The renames must be complete and must not collide. Every use of `idbb` in the bank section has to move to `iBankSaveCom`. The declaration sits before the first lookup, and the variable is reused afterwards. The `else` branch for the second account still needs a look for any remaining use, though the compiler will reject a leftover reference anyway. I also need to make sure none of the new names already exists in the method's scope. None of the SQL text or parameter names changes: PUSERDEFINED24, PUSERDEFINED15, PSLNO, PAADHARNO and the rest stay exactly as they are, so the database sees identical statements.

The comments already in the file, on the SLNO update and the Aadhaar update, still describe the code correctly after the rename. I'm leaving them untouched.

For verification, a characterization test is worth having, and ideally it runs before and after the change. With `TRD_NOWOFFLINE` = "Y", PUSERDEFINED24 should be bound to "Y"; with `TRD_OFFLINE` = "Y", PUSERDEFINED15 should be "Y". Both should be empty otherwise. The bank insert should receive PSLNO 1 only when `BANKPRI` matches the account, and the Aadhaar update should bind PCODE and PAADHARNO as before. Beyond that, a clean build is the main guarantee that every reference was carried over.